Saving a digital menu fails to build: menu normalization validates the top-level layout using a named argument that no longer matches the layout validator's parameter name. It should compile again and keep validating a menu's top-level layout as before.

Today `Normalize` calls `m.Layout?.Validate(required: true)`. A null layout skips validation through the null-conditional call. A present layout is validated as the top-level node before the ID, name and display-setting checks run. The validator's boolean parameter is now probably named `root`, which describes that flag better than "required": it marks the outermost layout, and a missing layout is already allowed. Because C# binds named arguments by name, the old call no longer compiles. The same kind of rename appears elsewhere, where the `cause:` argument to `ItemPublicationException` became `inner:`.

I could pass a bare positional `true`, but that hides what the flag means. I could also add a compatibility overload that still accepts `required`, but that keeps two names for one idea. So I will keep the named form and use the new name. Any other callers that still pass `required:` need a look.

A test should check three things. A menu whose invalid top-level layout reaches `Normalize` still throws. A null layout still passes. The other validation messages do not change.